The measurement wrappers in DalleVex.API3 hand enum values straight through to the underlying DalleVex.API objects. Now that API3 is meant to have its own enum types (MeasurementType, SourceDataType, NumberOfGraphPoints, WeightingFilterType, the lowpass/highpass filter types, FilterTuningType), these wrappers no longer line up: the values going in and out are the wrong type. Scripts written against API3 should be able to use only API3's enums for every enum-typed property and method argument on a measurement, and get API3 enums back. They should not depend on the older API namespace's types, and behaviour should stay the same.

Right now each wrapper member is a one-line forward to Instance. MeasurementType returns Instance.MeasurementType as-is. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and the indexed ClearData pass dataType straight into the inner call. Both ExportData overloads pass numberOfGraphPoints through. NoiseWeighting, LowpassFilterType and HighpassFilterType read and write the inner properties with no conversion. That only works while the public signature and the inner member use the same enum type. Once API3 declares its own enums under the same names, the names in these signatures resolve to the API3 types. The inner objects still expect and return DalleVex.API enums, so every one of these forwards becomes a type mismatch.

The cause is the enum split, not anything in the forwarding logic. So the fix should be as thin as the forwarding itself: convert at the boundary in both directions. On the way in, I cast the caller's value to the matching DalleVex.API enum, writing out the fully qualified name so there is no ambiguity with the API3 type of the same name. On the way out, I cast the inner value back to the API3 enum. Everything else stays as it is: the int dataIndex, pointCount, appendIfExists, the string notes and the DateTime return. The same goes for the members that don't involve enums, such as Name, IsValid, the DoubleSetting wrappers for the filter frequencies, CreateExportSettings and the parameterless ClearData.

I could write an explicit switch-based mapping per enum instead of casts. That would catch mismatches at runtime, but it means a lot of code that has to be maintained for every enum in every wrapper. The existing wrappers favour one-line forwards, and a plain cast fits that style. The cost is that correctness now rests on the API3 enums keeping the same underlying numeric values as their API counterparts, member for member. A cast doesn't check that. It also won't reject an out-of-range value: an undefined integer cast into an API3 enum travels into the inner call unchanged, much as it would have before. I don't intend to add validation here. Whatever range checks the inner API does still apply.

This isn't confined to this file. Several other measurement wrappers in API3 have the same members: MeasurementType, the data-set methods keyed by SourceDataType, and ExportData with NumberOfGraphPoints. Some also have NotchTuningMode with FilterTuningType. Each needs the same two-way casting, or the project won't build. I should also search for any other API3 wrapper that exposes one of these enums, probably settings or export-settings classes, and give it the same treatment.

Setters need care as well as getters. NoiseWeighting, LowpassFilterType, HighpassFilterType and NotchTuningMode all have a set accessor, and each must cast value into the inner type, not just the read side. Missing one would show up as a compile error rather than a silent bug, which is some comfort. Still, I'll check each property has both directions covered.

For tests, the important thing to pin down is the value alignment the casts depend on. For each API3 enum, every member should have the same name and the same numeric value as the corresponding DalleVex.API member. That test fails loudly if someone reorders or inserts a member on one side only. Beyond that, round-trip checks are worth having: setting NoiseWeighting or the filter types through the wrapper should read back the same API3 value. A GetDataVisible/SetDataVisible pair on a given SourceDataType and index should also see the flag it set.